The credits screen works, but its code is hard to follow because of unclear names. The loaded credits document is called creditshd, the list of credit lines is creditsyo, the loop variable is yoyo, the justification string is sz (which is easy to confuse with the text field cc.sz), the input out-parameter is episodePlayerIndex, and the drawing helper is DrawStuffs. I want these names to say what each thing holds or does, so the screen is easier to read and maintain. Loading, scrolling, input handling and drawing must behave exactly as they do now.

LoadContent reads the credits XML into an XElement and pulls three settings from it: the default font size, the line spacing and the scroll rate. It then goes through every CL element and fills one reused CREDITLINE value for each line. It takes the text, maps the JUST child to a justification, uses the SIZE child or the default size, and adds the value to m_CreditsList. HandleInput exits the screen when Start, Back, B, Y, A or X is newly pressed, and Draw calls a private helper between SpriteBatch Begin and End. All of this works. The trouble is that the names give a reader nothing to go on.

The worst case is inside the loop. The justification string is a local called sz, and on the line just above it the text goes into cc.sz. The two share a name but hold different things, so a reader can easily mix them up. I am renaming the local to szJust. That keeps the sz prefix used in this file and makes the role clear. The document becomes xmlDoc, the sequence becomes creditLines, the loop variable becomes el, the input out-parameter becomes playerIndex, and DrawStuffs becomes DrawCredits.

This is a rename and nothing more. Each new name replaces the old one everywhere it appears, and the expressions stay as they are. The casts, the switch, the null check on SIZE, the Select(el => el) and the Add call are untouched. I leave the comment about reusing one struct alone, because it describes behaviour that does not change. The comment about a missing JUST child names the variable, so it has to say szJust now or it will point at a name that no longer exists. I am not restructuring the loop or the input checks in this pass. That keeps the change easy to review as behaviour-neutral.

The loop variable el has the same name as the lambda parameter in Select(el => el) on a line before the loop. The lambda's scope and the foreach's scope are siblings and neither encloses the other, so C# should accept both. It still needs a compile check. For playerIndex, I need to confirm nothing else in HandleInput, including the else branch, already declares a local with that name. DrawStuffs has no access modifier, so it is private to this class. The only call I know of is in Draw, but I should search the class for any other reference before renaming it.

Nothing outside this class should refer to these names. The locals and the out variable are method-scoped and the helper is private. The CREDITLINE fields, m_CS and m_CreditsList keep their names, so any code that reads them is unaffected. The content path passed to TitleContainer.OpenStream does not change either.

A test for this change should show that nothing observable moves. Loading the credits file should give the same three settings and the same list of lines, with the same text, justification and size. That includes a line that inherits the justification of the line before it and a line that falls back to the default size. On screen, the credits should scroll at the same rate from the same starting point, and any of the six buttons should still close the screen. The project must compile cleanly.